Logator.Debug(string, Exception) does not log at Debug level. Its summary says it matches the Info overload but writes at Info rather than Debug, and every line it produces, including inner-exception and SocketException entries, shows up at Info. Callers who use Debug expect the exception detail to stay out of Info-level output and appear only when debug logging is wanted. The method should log the outer exception and all inner exceptions at Debug. Its documentation, and any other overload's comment that describes it, should state that.

Today Debug(string, Exception) first checks that the Qualaro log has been initialized and that the exception is not null. It then writes the message, exception message and stack trace through qualaroLog.AddLine with Log.LogKind.Info. It walks the InnerException chain, writing each inner exception at Info too: SocketException entries add the type and error code, and other exceptions get a shorter "INNER EXCEPTION:" line. The summary documents this as deliberate, but it contradicts the method's name. Anyone filtering output by level gets verbose exception dumps where they don't expect them.

One option is to keep the behaviour and just reword the comment. That leaves Debug as a second Info, which is useless to callers. The other option is to pass Log.LogKind.Debug at all three AddLine calls and leave the text, the checks and the loop untouched. I'm taking the second option. I'm also putting the SocketException inner entries at Debug rather than leaving them at Info. Warning keeps those entries at Info, but doing the same here would push part of a debug-only dump back into Info output, which is the problem I'm fixing.

Another comment has to change because of this. The Warning summary claims SocketException inner entries are written at Info "in this and every other overload". That stops being true for Debug, so it should name only the Info and Error overloads. It is worth checking whether other comments or callers rely on Debug's old level. The InvalidOperationException for an uninitialized log and the ArgumentNullException for a null exception stay as they are. A test should log an exception through Debug with a nested SocketException and an ordinary inner exception. It should then assert that every resulting line carries the Debug kind and that nothing is written at Info.